A VOR on a 50 kHz channel, such as 113.65, is not listed on its own frequency in the briefing nav-frequency list. Pilots need to tune the exact published frequency. Such channels should show both decimals, while whole-100 kHz channels like 114.3 keep their short form.

The briefing lists radio aids through NavFrequencyContainer, whose FormattedFrequency gives the text shown for each RadioAid's frequency. My guess is that the formatting was written with 100 kHz VOR channels in mind and keeps only one decimal place. A 50 kHz channel would then be rounded or cut, so 113.65 comes out as a neighbouring channel rather than its own. I still need to check the formatting code to confirm the exact cause.

I don't want a fixed two-decimal format. That would make 114.3 read "114.30" and change every existing entry. The rule I want is to print the decimal value with no trailing zero. The test builds two VORs with the same position and parameters apart from the name, ident and frequency: 113.65m and 114.3m, both with index 0. It should assert "113.65" for the first and "114.3" for the second, so it covers the fix and guards against padding the shorter form.